The backend's token sign-in path has no end-to-end coverage. The batch-signing test skips the page: it builds its own signer and places a session straight into the session store, so the real TokenLogin flow never runs. A user who signs in to the token through the page should get the sign-in message and the signer's name. That session should then survive the next page load and carry a signed batch through to live completion. A wrong PIN should show its error. The test should prove all of this through the real driver path.

Today the batch test gets a signed-in client, creates a `Signer` with a null logger, and calls `SetSession` on `ISignSessionStore` with `_token.NewSignSession(signer)`. Everything after that (the hub, the upload, the repeat-start refusal) is exercised, but the step a user actually takes, posting a slot and PIN to `/Home/TokenLogin`, is bypassed. So a session that is lost between login and the next request would never show up here. The controller probably has exactly that problem. `Index` lists slots on every load, and `TokenLogin` reads supported mechanisms after `Login`. Both load and dispose the driver, which ends the logged-in session. The controller changes avoid both, and this test is what should pin them.

I want the login to go through the real `IPkcs11Service` rather than a fake, because the lifetime of the driver module is the whole point. The service looks for the vendor driver at `Resources/win64/bit4xpki.dll` under the test's base directory, and the tests ship a stub there. I resolve `IPkcs11Service` first, so its driver check runs against the stub. Then I replace that file with a symbolic link to `/usr/lib/softhsm/libsofthsm2.so`, so later loads reach SoftHSM2. I assume resolving the service is enough to get past its check, but that needs a look. In a `finally` I delete the link and copy the stub back from `stubs/Resources/win64` under `Repo.Root`, so other tests see the original file.

One edge case is shared native state. When the backend disposes its driver, the module is finalized for the whole process, and the fixture's own session dies with it. So `SoftHsmToken` needs a way to reopen: reload the library, find the slot labelled "Security", log in, and find the private key and certificate handles again. Its properties need private setters for that. I call this in the same `finally`. Reopening in turn ends the backend's session, which is fine because the test is over by then. The `using` lines for `Application.Storages`, `Core.Services` and the null logger become unnecessary, and `Application.Services` comes in.

The test should check these things. A PIN of "000000" produces "PIN không đúng" on the index page. The real PIN produces "Đăng nhập token thành công: Nguyen Van An" and shows "Người ký:". The page no longer renders "slot-message", which shows slots were not listed while a session was held. After that, the existing batch steps have to complete through the hub on the session created by the login, not on an injected one. The test name should say that the token login keeps its session.